The level-management and menu-building scripts carry redundant code: a double cast when enumerating the bonus balloon spawn points, throwaway locals for toggling player input, and an unneeded copy and cast in the grid menu. The cleanup should keep behaviour identical while making the code easier to read.

In LevelManager, the bonus level collects its balloon spawn points by enumerating the children of the "BonusBalloonSpawns" transform. It does this with Cast<object>() followed by Cast<Transform>(). Casting straight to Transform gives the same elements, so the first cast is noise. If the spawner node is missing, FindChild returns null and this code fails either way, so that case does not change. DisablePlayerControl and EnablePlayerControl each store ShipInput in a local that is used once. Setting enabled directly on the GetComponent result does the same thing and keeps the helpers to one line.

MenuCreator's CreateGridMenu copies nbCol into nbCO, which is also a float, so I can use nbCol directly. The row index still comes from float division cast to int, and I keep the comment, renamed to nbCol. The (Object) cast on Resources.Load should be redundant too, but I should confirm it still compiles. A smoke test should check that balloon spawns, input toggling and grid button positions stay the same.